The mould entrust-out bill form in the PayM module has no way to load a saved bill back onto the screen. When a user opens an existing bill, or when the form needs to refresh after a save or an audit, the header and the detail grid are not filled from the stored record. The form should re-read the bill by its internal ID and show it completely. That means supplier, employees, department and mould by name, all bill and audit fields, every detail line with its mould, property, units, process and source information, and refreshed totals and button states.

The form already has a `BillOld` object with an `omodel` header and a `DetailColl` of `ClsSc_MouldEntrustOutBillSub` lines, plus `Sub_ClearBill`, `Sub_OperStatus` and a sum grid. Nothing yet takes a stored bill and puts it onto the controls. I want a public `Sub_ShowBill` that other code, such as a list form or the save and audit paths, can call after setting `BillOld.omodel.HInterID`. The sibling bill forms I'm adding at the same time follow that shape, and so do the mould entrust-out plan form and the mould plan forms. Keeping the same method name and flow means callers treat every bill form the same way.

The flow goes like this. I call `BillOld.ShowBill(HInterID, ref ClsPub.sExeReturnInfo)` first. If it fails, I show the message in a "提示" box and return before clearing anything, so a failed load does not wipe what the user is looking at. Only after a successful load do I call `Sub_ClearBill` and fill the header. The reference fields HSupID, HEmpID, HMangerID, HSecManagerID, HKeeperID, HDeptID and HMouldID are stored as IDs. For each one I resolve the display name through a view class: `ClsK3_Supplier_View`, `ClsIF_Employee_View`, `ClsIF_Department_View` and `ClsIF_Mould_View`. I write the name into `.Text` and the item ID into `.Tag`, which is probably what the save path reads back. If a lookup fails I leave the box blank rather than showing a raw ID. I reuse one employee view object for the four employee fields, since each `GetInfoByID` call overwrites its `omodel`. The plain header fields are copied straight across: bill number, date, remark, explanation, inner bill number, and the maker, checker, close, delete and updater names and dates.

This form uses the IF_ view classes for employee, department and unit, and the K3 supplier view. It does not use the Gy_ variants that the WorkM plan form uses. I match whatever the rest of this form already uses so the names line up with its pickers. That still needs a quick check against the form's F7 handlers.

For the grid I walk `DetailColl` with a row index. The grid keeps one blank trailing row, so I add a row whenever `i >= grdMain.RowCount - 1`. Each row gets the "*" tag. Material is looked up through the mould view, because the lines carry moulds, and fills number, name and model. Property, secondary unit, unit and process are resolved the same way, writing their number and name next to the stored ID. Numeric fields go in as strings. Those are the design and leftover life, the must and actual quantities, the prices and entrust money, the warehouse and stock-place IDs, the source interid and entryid, and the relation quantity and money. The entry close date is written with `ToShortDateString()`. One point to watch: a default close date on an open line will show as a date rather than blank. That is worth confirming against how the other forms handle it.

When the loop finishes I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` so the totals match the loaded lines, and then `Sub_OperStatus()` so the toolbar reflects checked or closed state.

Testing should load a saved bill with several lines and confirm that every header box shows the right name and Tag. Each grid column should hold its stored value, the row count should equal the detail count plus the spare row, and the sums should be correct. A bill with an invalid supplier or unit ID should show blanks and not throw. A nonexistent InterID should show the message and leave the form untouched.